Several test classes (external orders, projects/departments/vehicles, invoices v2 and v3, payments) each carry their own private copy of the same two helpers: one checks a response's status and reads its JSON, the other runs work against yard 1's database and saves it. The copies have already drifted. I want one shared copy that every test class uses.

Each of the five test classes has its own private status-and-JSON helper and its own private yard helper. The yard helpers are identical: they open `ContextBuilder.CreateW8Context(1)`, run the work, call `SaveChanges` and return the result. The JSON helper has drifted. Most copies return a JSON null for an empty body, but the one in PaymentsTests parses the body unconditionally, so an empty body throws there. Keeping five copies means the next fix lands in only some of them.

`PelraRioApp` already holds the static `ReadAsync`, so I'll move both helpers there as public statics. Each class then picks them up with `using static PelraRio.Tests.PelraRioApp`, and call sites keep their short names. That file needs `System.Net` for `HttpStatusCode` and the WeighingSystem namespace for the context type. I'm taking the empty-body-tolerant variant, which is a small change for the payments tests: an expected status with no body now yields a null token instead of a parse exception. Their call sites are worth a look to check nothing relied on that throw. The test classes' imports for `HttpStatusCode` and the context may now be redundant, which is harmless. Rerunning all five classes is enough to confirm they still pass with the shared versions.